The game library view model calls GoToPageAsync with a named argument, `parameters:`, that does not match the navigation helper's current signature, so it fails to compile. Editing a game and opening a game's details should again navigate to the local game details page with their parameters.

In EditGame and NavigateToLocalGameDetails I call GoToPageAsync("LocalGameDetailsPage", NavigationPageName.LocalGameDetails, parameters: new() {...}). Elsewhere, calls that passed `parameters:`, `queryAttributes:`, `queryParameters:`, `useModalNavigation:` or `overrideFocusManager:` are being rewritten to four positional arguments: page type, page name, a boolean true, and a dictionary. That points to a base-class helper whose parameter names no longer include `parameters`. I will pass true and the dictionary positionally. I will not guess the new parameter name for a named argument. This also matches how the other view models read.

The dictionary contents stay the same. EditGame passes an EditableLocalGameDetails built through ActivatorUtilities as "ActiveGame". NavigateToLocalGameDetails passes the same value plus "Editing" set to false. Both calls now pass true in the third position, and I still need to check what that flag means for this helper. The main check is that the project builds. A useful test would also confirm that LocalGameDetailsPage still receives "ActiveGame", and "Editing" only when viewing.